Two resource-handling bugs need fixing. First, when a handle is moved from one holder into another that already owns a different handle, the old handle is just overwritten and never closed, so it leaks. Second, loading a texture from a stream can produce a partly zeroed image. One Read call may return fewer bytes than requested, and reading does not start at the beginning of the stream. The texture should be built from the full stream contents.

The move routine reads the handle out of source and zeroes source. That way only one holder keeps the handle and it is closed only once. It then writes the handle into target without looking at what target held before. If target already owns a handle, that handle is lost. I'll close the previous value first, but only when it is non-null and not the same as the incoming handle. Closing on self-move, or when the same handle is moved back in, would leave target holding a dead handle. Closing needs a CloseHandle import from KERNEL32, declared next to the existing Sleep import and following the same attribute pattern. A test should move into a holder that already has a handle and check that it gets closed. It should also check that moving an identical handle does not close it.

For textures, the code allocates a buffer of length bytes and calls stream.Read once. A short read leaves the tail as zeros. The stream position is also never reset, so a stream that was already read from yields the wrong bytes. I'll set Position to zero and loop on Read until the buffer is full or Read returns zero or less. Any remaining tail still stays zero, as the comment says. Setting Position assumes the stream is seekable. A non-seekable stream would throw, and the existing catch probably handles that, but it's worth checking. A test should feed a stream that returns data in small chunks and confirm the whole buffer is filled.